The co-op seed handling crashes with a null reference when there is no current lobby, for example after leaving or before joining one. Checking the seed and applying a seed should do nothing when no lobby exists, so the game keeps running instead of throwing.

In CheckSeed, the code calls GetLobbyProperties() directly on the result of playFabLobbySystemFacade.GetCurrentLobby(). The method that applies a seed parses it into FreeplayStartConditions.SEED_NUMBER and then does the same with the lobby it fetches. When the facade returns null, both paths throw. That probably happens whenever the player is outside a lobby. The simplest fix is to keep the lobby in a local variable and return early when it is null. CheckSeed already returns early when the SEED key exists, so I can fold the null case into that same condition. I could try to make the facade never return null, but other callers probably depend on the null, so I would rather guard at each use here.

In the apply path, SEED_NUMBER is still set locally before the lobby guard. That means a local seed still takes effect when no lobby exists, and only the lobby property update is skipped. The nearby int.Parse overflow the comment mentions is a separate problem and I leave it alone. Tests should confirm that both methods return without an exception when GetCurrentLobby returns null, and that they behave as before when a lobby exists.